Muting or soloing a channel from the QAP panel does not reliably show up in the Waveform tool. The buttons should do two things together. The player's output should drop or isolate the channel, so that soloing a channel sends it to both outputs. The waveform should dim the muted or non-soloed channel. Today the waveform inside the docked tool does not react, so the display disagrees with what is heard. No test covers either effect on a real playing file, so a regression on either side would go unnoticed.

The timeline control wires its hooks in OnDataContextChanged: ClearWaveForm, UpdateWaveform and HighlightSelChannel. It returns early unless its DataContext is a WaveformTimelineViewModel. In the Dock layout, the Waveform tool gives it the tool's WaveformViewModel instead. So the early return fires and the hooks are never attached. When a QAP mute or solo asks the timeline to highlight or dim a channel, the call has nowhere to go. The player side may still change the matrix, but the waveform never dims the channel.

I could make the tool's WaveformViewModel carry or forward a timeline view model. But the channel buttons call into the app's single timeline view model, and nothing else appears to create that instance in the docked case. The smaller fix is for the control to fall back: use its DataContext if it is a timeline view model, otherwise WaveformTimelineViewModel.Instance, otherwise build a new one. That keeps one timeline view model for the whole app and the buttons' calls land on the canvas the user sees. I'll note in a comment why the fallback exists. I should still check whether any other view binds a WaveformTimelineViewModel directly, so that path keeps working unchanged.

The test needs to pin down audible behaviour, not just view-model flags. I'll write a short stereo 16-bit WAV at 44100 Hz: a sine tone on the left and zeros on the right. Then I play it through SoundPlayer and read the output mixer with BASS_ChannelGetData in float mode. That gives interleaved samples, and I take a peak per output. With the tone on one side only, each state has a clear signature. Normal playback has a loud left. Muting channel 1 gives silence on both. Soloing channel 2, the silent one, also gives silence, and iSoloed should report 2. Soloing channel 1 should put the tone on both outputs. For the waveform side I assert that dimSelChannels on WaveformTimeline.Instance.waveformCanvas contains 1 after muting and no longer contains it after unmuting.

Because the mixer output lags behind a matrix change, each audio check polls with SearchResultsTests.Until and a timeout before asserting. The dim assertions run right after setting the flag, since the hook call is synchronous. The waveform canvas only exists once the tool is shown, so I open the Waveform tool through SearchResultsTests.Open before playing. I also make sure an InfoStripViewModel exists.

The channel buttons act on the main view model's selection and tab. So I put the results tab in front, mark a search as done, and select a SoundViewModel built around the temp file, with id -1 since it is not in the database.

Shared singletons leak between tests, so cleanup goes in a finally block. It clears any solo, stops the player, zeros its streams, closes the window, and restores TabState, bSearched and SelectedSounds to the values saved before the test. Then it deletes the temp directory. The existing test in this file already follows the same stop, zero and delete pattern, so the new one sits beside it consistently.